The dropdown test builds its own bare TMP_Dropdown and text objects and calls OnButtonClick directly. It never sets up the layout DropdownSample is made for, and it never presses a button. The test should drive the real arrangement the way a player would, so it checks what a user sees. The same run should also be reachable outside the test.

Right now TheButtonShowsBothValuesOrTheError builds a TextMeshProUGUI and two TMP_Dropdowns loose. It wires them into DropdownSample and calls sample.OnButtonClick() itself. None of the pieces share a parent, nothing is activated, and no Button is involved, so the test skips the path a real click takes. I want one place that lays out the sample the way it is meant to be used. That place should put the text and both dropdowns under one UI object and add a button whose click calls OnButtonClick. It then activates the object, invokes the button and returns the shown text.

The test becomes a single assertion on that result. That lets it drop the TMPro import. I'm keeping the entry point static and taking both dropdown values as plain ints, so the program's entry can also call it from the command line for a quick manual check. The test should pin down that value 2 on the dropdown without a placeholder, combined with each placeholder case, gives the expected string. That includes -1 giving "Error: Please make a selection".